When the link service is stopped, connections that were already open and authenticated keep running their link scripts on every dispatched gate message. Stopping the service should make those scripts stop running at once, including on existing connections, and starting the service again should resume normal processing.

OnStart subscribes to the NMEA application, and per-connection handlers such as nmeaConn_GateMessageDispatched are attached only after authentication. OnStop removes the application-level subscription by building a new delegate instance, which works because delegate equality compares target and method. However, I don't see the per-connection GateMessageDispatched handlers being detached from the connections that are still open. They keep firing and keep running the cached scripts and evaluator after the service is stopped. Going through every live connection to unsubscribe would require enumerating connections, which I can't be sure the application exposes, and it would race with authentications happening at the same time.

The simpler fix is a volatile flag. OnStop sets it, OnStart clears it, and the handler returns early when it is set. Volatile is needed because the handler probably runs on connection threads, not the thread that calls stop. One edge case is a restart: a connection can then hold its old subscription plus a new one, and whether that double-dispatches still needs a look. A test should stop the service, dispatch a message on an open connection, and assert that no script runs. After a restart, scripts should run again.